The garden's round flags trigger too early. Every stage step of any bed advances the round counter, so a fast bed stepping several times can set "first state" and the later round flags before the slower beds have finished that round. A round should count as complete only when every bed has actually reached it.

Right now finishBedCountOneState goes up by one on each stage step of any bed. CheckFinishAllBedsToCurrentState then compares it against multiples of bedsDictionary.Count. The first check shown is equality with the bed count, and that sets isFirstState. This only works when the beds advance in lockstep. If one bed steps twice while another has not stepped at all, the counter reaches the bed count anyway and the flag fires wrongly.

I'll stop treating it as an incrementing counter and derive it on every rebuild as the bed count times the minimum currentStateOfBed across all beds. That gives the multiples the existing checks expect, and it only advances when the slowest bed advances. It also cannot drift, because it is recomputed each time rather than accumulated. This relies on Min, so the file probably needs a LINQ using. An empty dictionary would make Min throw. The comment in the check method also needs rewording so it no longer talks about stage steps.

A test should advance one bed repeatedly and confirm isFirstState stays false until every bed reaches the next stage.